The elliptic-curve definition classes build their key data and domain parameters through members with meaningless names: wbnirkdf, mvaxmqfm, jkbjxuig, jkbjxuih, jkbjxuii and jkbjxuij. Nobody can tell from a constructor which value is the curve, base point, order or cofactor. The goal is for these constructors to read clearly, with no change in behaviour.

Each curve class's constructor except ECCurve112's does the same steps. It converts a big-integer value to unsigned bytes through iiykppwp.wbnirkdf and looks up a named curve through iiykpqds.mvaxmqfm. It then passes four fields of the result, jkbjxuig through jkbjxuij, into iiykppzd. Judging by the argument order in iiykppzd and how sibling classes such as ECCurve112 build a domain from curve, base point and order, those fields are probably the curve, generator, order and cofactor. I'll rename them to Curve, G, N and H. The two methods become AsUnsignedByteArray and GetByName. Other helpers used nearby, the point decoder and the hex decoder, get DecodePoint and Decode.

A pure rename is enough. Wrapping the old names in forwarding members would leave two vocabularies in place. Every call site of these members has to be updated across the curve classes, and probably elsewhere in the project, so the build catches any I miss. The encoded string arguments and radix values stay untouched. A test should check that each curve's domain parameters and key data match what they were before the rename.